When a Yandex Disk upload or download fails, for example because of a network drop or a server error, the progress dialog does not report it as a failure. Only a user cancel counts as aborted. A failed transfer should close the dialog with the same abort result as a cancelled one, so callers don't mistake it for success.

Right now both webClient_UploadFileCompleted and webClient_DownloadFileCompleted look only at e.Cancelled. If it is true they set DialogResult to Abort. A transfer that ends with an exception sets e.Error instead and leaves Cancelled false, so it falls through to whatever the non-cancelled branch does, probably the success path. That branch isn't in these lines, but that is the likely reading. Callers then can't tell a broken transfer from a finished one.

The smallest fix is to add e.Error != null to the existing condition in both handlers. That way errors take the same Abort route as cancellation. I'm not adding a separate result or surfacing the exception here, because callers probably check only for Abort and this keeps their contract as it is. Both handlers need the same change. A test should check that a simulated failed upload and a failed download each end with DialogResult Abort, and that a clean completion still does not.